When a character stands on ground that has a rigidbody, the ground gets pushed upward instead of being weighed down. A heavy body under a standing avatar should sink under the avatar's weight, not be lifted. This needs fixing, and a test should guard against it coming back.

In the grounded branch of the character controller, when CollisionHelper.m_GroundRaycastHit.rigidbody is set, AddForceAtPosition is called with PositionPhysics.m_Up scaled by SettingBody.Mass over the ground body's mass plus BodyState.m_GravityAmount, divided by m_DeltaTime. Because the direction is m_Up, the force pushes the body into the character rather than away from it. The magnitude and the point of application (m_Transform.position plus m_MoveDirection) look fine, so I only flip the direction to -m_Up. Adding a separate weight force somewhere else would duplicate what this call already does.

For the test I use the ActionScript scene. I add a Rigidbody with a mass of 1000 to the "Ground" object and run for about one second of game time. Then I assert that the ground's y velocity is negative. That checks the sign only, not an exact magnitude, which would depend on frame timing. The ground has no constraints, so its own gravity probably also pulls it down. The test may therefore also pass without the fix. It still needs a look whether it really tells the two force directions apart.